The project tree code keeps casting `MainForm.ProjectManage` to `IWinManage` whenever it needs the current user, or needs to pass the manager on to update or delete calls. The same happens with `GetINIConfigValue`, whose result has to be cast to string. These casts clutter every call site. They also hide the fact that the project manager is expected to be a window manager, so a mismatch would only show up as a runtime cast failure. The main form's managers should expose these capabilities through their declared types, so callers can use them directly with a compile-time guarantee.

Today the tree code reaches the logged-in user through `((IWinManage)MainForm.ProjectManage).User` in several places. One is the fallback `userId` when building role ids. Others are the arguments to `NewCtrlsForm` and `NewSeqForm` for IC and SS methods, and the call to `CommUtil.ViewProjectMethod` for every other type. It also passes `(IWinManage)MainForm.ProjectManage` as the manager argument to `UpdateProjectMethod`, `UpdateProjectMethodGroup` and `DeleteProjectMethod`. Every one of these is an explicit downcast from whatever type `ProjectManage` is declared as. Elsewhere, the icon loader casts the return of `GetINIConfigValue("app_ico")` to string.

The cause is that the declared type of `MainForm.ProjectManage` apparently does not say it is an `IWinManage`. Code that needs `User`, or needs to hand the manager to an API expecting `IWinManage`, has to assert it at runtime. The code assumes it holds, but the compiler does not know it. If some implementation ever stopped satisfying it, the failure would be an `InvalidCastException` at the moment a user renames, deletes or opens a method, not a build error. The config manager's `GetINIConfigValue` likewise seems to be declared as returning something looser than string.

I would rather fix the declarations than keep the casts or wrap them in a helper on this form. A local helper would only move the downcast somewhere else, and every other consumer of `MainForm.ProjectManage` would still carry its own copy. So the project manager's declared type needs to relate to `IWinManage`. Most likely the project-manager interface should extend `IWinManage`, or the property should be typed so that `User` is reachable and the value converts implicitly. `GetINIConfigValue` should declare a string return. Once that is in place, the call sites here drop their casts and read naturally. That wider change still needs a look across the project. Any other class implementing the project-manager interface must actually provide what `IWinManage` requires. Other files that cast these same members can be simplified too, though leaving their casts in place would still compile as redundant.

Behaviour here should not change. The same object is passed as the manager argument and the same `User` instance goes to the forms and viewer, so rename, group rename, delete-on-missing-file and open all act as before. The ternary computing `userId` keeps its branches and only loses the cast on the fallback. In `UpdateProjectMethodGroup`, the stored record is still updated before `group.GroupPath` is assigned, exactly as the comment says, and I am not touching that ordering.

A test should pin down that opening an IC or SS method passes `MainForm.ProjectManage.User` to the corresponding form factory. Other method types should reach `CommUtil.ViewProjectMethod` with that same user. Rename and delete should hand the project manager itself through as the manager argument. It is also worth checking that the icon path still resolves from the `app_ico` INI value. Beyond that, the main guarantee is that the project builds without the casts.